When this app runs under Mono, the document windows (RSS 2.0, RSS 1.0, Atom, OPML, solution) never tell the main window when they gain or lose focus. Menus tied to the active document stay stale. Also, choosing Yes at the "Save Changes?" prompt while closing can save the wrong document. Both should behave as on .NET.

At present the RSS 2.0 child form wires fRSS2_Enter and fRSS2_Leave only to the form's Enter and Leave events. Under Mono an MDI child raises Activated and Deactivate, not Enter and Leave, so those handlers never run. Whatever they keep in step with the active document probably goes stale. I'll hook the same two handlers to Activated and Deactivate as well and keep the existing Enter/Leave wiring, so .NET behaviour is unchanged. The catch is that on runtimes raising both pairs the handlers can run twice. That looks harmless, but it still needs a look to confirm they are idempotent.

The closing handler has a second problem. On Yes it calls the parent fMain's Save, which works on the active window. A form being closed, for example through Close All, is not necessarily the active one. Calling Activate() before Save makes that form active. If the save fails, e.Cancel is still set, so the edits are kept. The other document forms need the same pair of fixes. A test should check that saving during Close All writes each dirty document to its own file.